In character creation, the name field keeps whatever is typed, punctuation included. Once the player leaves the field, the name should be taken in with only its letters kept, so "Ro-sa!" becomes "Rosa". The tally's details should show that cleaned name, and the character should be saved and loaded again under it.

The current test types a plain "Rosa" into CharacterCreation/BasicDetails/CharacterName/CharacterNameField, saves, and reloads the slot. It never checks what happens to punctuation or when the name is taken in. I want the test to type "Ro-sa!" and then click at 100,100 so the field loses focus. After that it should assert that the InputField's text reads "Rosa" and that the DetailsText under PointTally contains "Rosa". The rest of the flow stays as it is, so the save, the reload and the later click on the slot prove the cleaned name persists. The header comment needs rewording to describe the name being taken in on leaving the field.

Cleaning on focus loss, rather than filtering each keystroke, lets the player type freely and matches how the name seems to be committed. The code that commits the field still needs a look to confirm that leaving the field runs it. I'm assuming 100,100 lands outside the field and off any button; that also needs checking against the layout.